IsEntirelyVisible carries a temporary boolean that is declared, assigned once, and immediately returned. This adds noise to a small helper. Simplify it so the comparison result is returned directly. Behaviour must stay exactly the same for all callers.

IsEntirelyVisible builds the control's rectangle and its parent's, takes their Union, and decides the child is fully inside when the union's Location and Size match the parent's. The answer is stored in bEntire, which starts as false and is overwritten before it is ever read. That initial false is dead, and the variable only exists to be returned on the next line. I'll drop bEntire and return the comparison expression itself. The rectangle locals and the union logic stay untouched.

This is purely a readability cleanup. The condition is the same, so edge cases such as a child touching the right or bottom edge behave as before, as the existing comment describes. No callers need changes. Any test should simply confirm unchanged results: a child strictly inside, one touching an edge, and one overflowing the parent should give the same answers as now.